The reward pop-ups in the share screens no longer build against the reworked OpenGift dialog. Every successful claim passes a float literal (0f) as the fifth argument of OpenGift.Show: the share claim, daily share, set-share-parent and both friend reward replies. The dialog now takes an integer there, so the calls no longer match. These calls need to agree with the current signature so that the project compiles again. A successful claim must still show the reward list with its "领 取"/"领取" button, including the one pop-up that passes extra options.

Each reply handler in this share code deserializes its rep and checks rep.Tag == 1. On success it calls OpenGift.Show with the reward list, a default Vector3, TitleType.normol, an empty title, 0f, a null callback and the button text. The set-share-parent and daily-share handlers follow this pattern, and so do both GetFriendRewardRep handlers. One handler also passes false, 0, true, true as trailing options. The fifth argument is the only thing typed as a float.

OpenGift is being reworked alongside this. Callers elsewhere now use SOLMEREN.OpenGift instead of SOLMEREN.Common.View.OpenGift. The MonthCard caller's named arguments become callBack and ButtonText. Every other caller that fills the fifth slot positionally passes a plain 0 there. I read that as the parameter now being an integer, probably. C# has no implicit float-to-int conversion, so the 0f literals here stop compiling.

The smallest fix is to write 0 instead of 0f in all six calls. An int literal converts implicitly to float as well, so 0 is correct whichever numeric type that parameter ends up with. I prefer that to naming the argument, because I'm not sure of the new parameter name for that slot. I'm also not rewriting these calls around the callBack/ButtonText named form, which would mean restating each call against parameter names I'd need to confirm. Staying positional keeps these calls in line with the other callers and keeps the order of the trailing options unchanged.

Namespace resolution needs a check. This code lives in SOLMEREN.Share, so an unqualified OpenGift should find SOLMEREN.OpenGift through the enclosing namespace. That only holds if no using directive for SOLMEREN.Common.View brings in a different type with the same name. OpenGift.TitleType.normol also has to still exist on the moved type. The call with eleven arguments needs its trailing bool, int, bool, bool order checked against the new signature, since a reordered overload could still compile and silently swap the flags. The other branches stay as they are: the failure branches, and the friend claim that refreshes data only on success.

A test should first of all pin down that the project builds. Then, with each reply carrying Tag == 1, check that the pop-up opens with the reward list and the right button text. On the one call that passes extra options, check that those options still reach the dialog as before. A non-1 tag should still take the error path without opening the gift dialog.